On devices that report a screen density of 0 dpi, swipe steering in the snake game is broken: the horizontal input divides by zero and gives a meaningless value. Such devices should steer sensibly, treating the unknown density as a standard baseline so swipes still map to distances.

The Horizontal getter turns mOffsetX into centimetres by dividing by mDPI and multiplying by mInchToCentimeter. In Start, mDPI is read once from Screen.dpi. Unity reports 0 when a device cannot tell its density, and then the division yields infinity or NaN, which probably makes steering useless. The comment in the getter already admits this. Reading dpi only once means the fallback only needs to go in Start. There, any non-positive value becomes 160, Android's baseline density. I could instead guard the division inside the getter, but that would repeat the check on every read and leave a bad value stored in mDPI. With the fix, the getter's comment no longer needs to warn about dividing by zero.

A test should set the screen to 0 dpi, start a GameInput, and swipe 160 px from 540 to 700. It should then check that Horizontal comes out as one inch, 2.54 cm. Afterwards it should restore 320 dpi.